Two display problems. Help › About opens the About box with its frame and shadow layer covering it, so the dialog itself is hidden. On the main page, opening Help › Videos and then Tool › AC Driver Template (or the reverse) does not switch cleanly: the video and driver-template pages should show one at a time, with the one last opened visible and the other hidden. Both should behave as a user expects.

The About box's base class shows its layered companion (the BlendedBackground frame and shadow) in OnLoad and calls BringToFront right after. Help › About shows the dialog modeless with no owner. At Load time the dialog is not on screen yet, and showing it modeless does not raise it. So the companion ends up on top and covers the dialog. Raising the dialog belongs in OnShown, once it is actually visible. OnLoad keeps placing and showing the companion, as the header comment describes, and I'll update that comment to say why the raise waits. A test can open FrmAbout the way the menu does, pump messages for a moment, and read a screen pixel just inside the dialog. That pixel should match the dialog's BackColor rather than the frame.

On the main page, the selection logic refers to the same features under different enum names. It uses HelpVideo in two places and, it seems, HelperVideo elsewhere. The driver template appears as ModbusCommonDriveTemplate, ModbusDetailsTemplate, and RS485ACDriver. ShowModbusCommonDriverTemplate selects the RS485ACDriver entry, and its close handler removes that entry. The switch on _CurrentSelectedConfig dispatches on ModbusDetailsTemplate. As a result, the selection never lines up with the page that is shown, and the previous page stays visible. I'll use HelperVideo and ModbusCommonDriverTemplate everywhere: in the AdditionOrder insert, the header drawing, the dispatch, and the show and close paths. I still need to check that the enum declares those names. The test should host UserMainControl in a form, alternate ShowHelperVideoTmp and ShowModbusCommonDriverTemplate, and assert that only the last one opened is Visible.